The invoice print flow in the GInvoiceR list forms still opens the old multi-type invoice dialog whenever the multi-type option is "T". Every print path should use the newer multi-type selection dialog instead, so users get the same copy-type and report choice wherever they print invoices.

When the option string is "T", this form creates a Forms.Invoice.frmInvoiceMultiType and shows it modally. The sibling GInvoiceR list forms do the same and then read item and ReportNameInvoice back from the dialog. The goal is for all of them to open frmInvoiceMultiTypeNew. The simplest route is to swap the type at each construction site. Reworking the old class in place would also change anyone else who still relies on it. Swapping the type only works if the new form exposes the same item and ReportNameInvoice members, and, for the list that sets it, SectionName. I need to confirm that before relying on it.

The same swap has to go into every GInvoiceR form that opens the dialog. While I'm here, I'll drop the unused usings in this file, ABM_6.Library and ABM_6.LibraryUtilities, and in the others, then build to make sure nothing still depends on them. A manual test should set the option to "T" and check that the new dialog appears. It should also confirm that the selected copy types and report name drive the print, and that an empty selection still cancels it.